Nothing today checks that the modes the settings offer line up with the scripts the application opens for them. A mode can be added to or dropped from the settings with no matching change to the mode-to-script mapping. A script file under the Asc folder can also be renamed or go missing. Either way the mismatch only shows up at run time, when the user picks that mode and the page fails to enter it. We need a check that fails when the offered modes and the known modes differ, or when any needed enter script is absent.

ConfigParser exposes _buttoninfo, and each entry carries an identstr naming a mode the settings offer. MainViewModel.SetPageses probably maps each of those modes to a page and to a script name. Some pages then switch to variant scripts, such as the _fx3 keypoint variants or the extra MultiSensor sensors. The scripts live as files named 1_Enter_<name>.asc in the Asc folder. Nothing ties these three together, so drift between them goes unnoticed until someone clicks the mode.

I'll keep the test inside the existing test class as a fact. It builds a fresh ConfigParser and takes the identstr of every button. It compares that set, sorted on both sides, with the keys of a table of expected modes that I write out by hand. For each offered mode, it splits the table's comma-separated script list and asserts that the Asc file for each script exists. The assertion message carries the mode and the script, so a failure says which one is missing. I could derive the script names by instantiating MainViewModel and reading its mapping. But that probably pulls in UI or device setup, and it would only test the code against itself. A hand-written table makes adding a mode a deliberate two-place edit, which is what I want.

There are edge cases in the table itself. Some modes share a script; tof_continue enters Detection, so the table lists Detection for it. Where SetPageses names no script, I record the script of the page itself. Mode names are lower-case while script names are mixed-case, and a few use odd spellings such as S-Motion versus S-motion. I have to copy them exactly, because the check is a plain file-existence test, and on a case-sensitive file system that would be strict.

The path is relative, so the test assumes the Asc folder is copied next to the test binaries. The test project probably needs to include it as content, and that still needs a look. The test should pin down equality of the two sets in both directions, not just a subset. It should also pin down the existence of every variant script, not only the first per mode.